From C#, an asset album can be disposed but offers nothing else. Callers cannot read its name, add assets to it, or remove assets from it. The native album interface supports these operations, so the managed wrapper should expose them. Ideally it would use the same asset-ID vector type that the rest of the binding uses, so album membership can be managed from C# without dropping into native code.

Right now ILrdAssetAlbum holds only the swigCPtr handle and the disposal logic, so the album's real operations are unreachable from managed code. I'm adding three public virtual methods: GetName, AddAssets and RemoveAssets. They follow the same pattern as the other wrappers in this binding, such as the storyboard and smart-catalog getters. Each method calls the matching DaysCorePINVOKE entry point and rethrows any SWIGPendingException. Where a native pointer comes back, it is wrapped in an owning ILrdAssetIDVector (the true flag), and a zero pointer becomes null. The add and remove methods take an ILrdAssetIDVector and return one, probably holding the IDs that were actually affected; I'll confirm that against the native signature.

The vector class is also gaining a constructor, Add, Count, an indexer and an enumerator, which makes it practical to build the argument from C#. The P/Invoke declarations and native wrapper functions also need a look to make sure these entry points exist. A test should add a few IDs, check the returned vector, remove them, and confirm that GetName matches the native album name.